In IntelliTrax mode with an Exact or Exact2 handheld, the app builds a second, separate connection to the same handheld device. This happens after the exact handheld field has already been set up. The device factory should receive the connection that already exists, so only one connection to the instrument is ever open and the handheld behaves reliably.

For eAT_BelreroIntelliTrax, the application-type switch first calls SetExactHandheld() and then CreateIntelliTraxInstrumentHolder. Inside that holder method, if the model is eHT_ExactIn it passes a freshly made CreateExactSpotInstrumentConnection() to HandheldDeviceFactory.SetDeviceExact. If the model is eHT_Exact2In it passes CreateExact2SpotInstrumentConnection() instead. The comment at the call site says the device is built again, and that second build is the problem. We end up with two connection objects for one physical handheld, which can fight over the port or get out of sync with each other.

The fix is to pass the existing _exactInstrumentConnection in both branches. It is probably the field that SetExactHandheld fills. I still need to confirm that it assigns it for both the Exact and Exact2 models, and that it is never null at this point. Otherwise the factory would receive null. I will keep the two branches separate even though they now do the same thing, because that keeps the model check intact. I will also update the call-site comment so it says the same connection is registered again. A test should check that the factory's exact device is the same instance as _exactInstrumentConnection for each of the two models.